There is no way to keep a registered pipetting pattern. Every sequence of aspirate and dispense steps, with volumes, palette well addresses and SF mixing amounts, has to be entered again by hand each session. That is slow and error-prone. Users want to save the current pattern to a readable file in the configured pattern folder and load it back later. Loading must refuse files that don't fit the current state: the wrong run mode, a different pipette class outside registration mode, addresses off the palette, volumes out of range, or rows out of order. A refused file must leave the current pattern untouched.

Right now a registered pattern lives only in memory, in m_SuperMultiData: an InspectionHeader plus an array of INSPECTION_DATA. Volumes are stored as tenths in integers, palette addresses as indices, and a mixing value goes with each entry. Nothing writes this to disk apart from the run log, so closing the form loses the pattern. The path list already reserves index 0 of m_DataPathList for the pattern folder, so the file dialogs should start there.

For the format I want a text file that people can read, laid out like the existing CSV log. The comment should say the columns follow MakeLogFileCsv. The file opens with a Header_start/Header_end block carrying FileType, Mode, Pipetty, Palette, RegistNumber and AbsorbNumber. After that comes one row per step: No, Mode, AddressY, AddressX, Value, Mixing. Addresses go through GetAddressYString/GetAddressXString, and only on dispense rows. Volumes are written as tenths with "0.0" and InvariantCulture, so a comma decimal separator can't break the CSV. Mixing is written only in SF mode and only when it is positive. Serializing the structs in binary would be simpler, but users couldn't inspect or hand-edit the file, and it would tie the file to the struct layout.

Loading is where the care goes. I parse into a temporary INSPECTION_DATA array and only call DataReset and copy once every check passes, so a bad file never wipes what is there. The header has to start with Header_start, reach Header_end, match PATTERN_FILE_TYPE, and have a pipette type from 0 to 2 and a mode of INSPECT_SM or INSPECT_SF. The mode must match the running mode derived from SF_INSPECTION_MODE. In registration mode the file's pipette type decides the volume limits (20/0.1, 250/1.0, 1000/5.0) and is pushed into cmbPipetty. Otherwise the type must equal m_dwPipettyClass. The run-mode and pipette-type mismatches each get their own message, while the other header failures share ids_InvalidFile.

For the rows, numbering must run 1, 2, 3 and so on, and the first row must be an aspirate. SF must alternate aspirate and dispense. Addresses are checked against GetPaletteMaxYSize/GetPaletteMaxXSize only when a palette is selected. Volume must lie within the limits, and mixing must be empty or between 0 and the maximum. Blank lines are skipped. In SM an aspirate entry carries the count of the dispenses that follow it in nAddressX, with nAddressY set to -1. So I reset those fields and increment the count on each dispense. In SF only dispense entries are kept in InspectionData. Missing mixing becomes -1, and speed comes from the current m_nPipettySpeedSel because the file doesn't store it. The count of dispense rows must be above zero and no more than the smaller of the grid's row count and m_DispData's length. I still need to confirm how SF registration stores its rows elsewhere so that a saved SF file really comes back in the alternating form the loader expects.

Other things have to change with this. I need the PATTERN_FILE_TYPE constant, the m_strPatternFile field, and new resource strings (ids_InvalidFile, ids_DifferentRunMode, ids_DifferentType, ids_InvalidRunData and the per-field ids_InvalidFile* messages). The save and load actions need wiring to the UI, the code needs the System.IO/Text/Globalization usings, and the caller probably has to refresh the grid after a successful load.

Tests should pin down a save-then-load round trip in SM mode. They should check that volumes parse with InvariantCulture under a comma-decimal locale, that each header and row violation is rejected with its own message, and that a rejected file leaves m_SuperMultiData unchanged. They should also cover registration mode taking the pipette class from the file, and palette-less runs ignoring the address columns.